Deleting one map's marks currently wipes every scene device and every language point the user has, on the server and locally, not just those belonging to that map. Other maps lose their data. Clearing should affect only the map being deleted. Separately, at startup an empty server scene-device list should not be treated as something to sync from, so a local save's scenes still get uploaded. Re-reading the same scene should also not add a duplicate entry.

The clear routine, which logs "开始清理数据", calls DeleteSceneDevice with the user id and project id, then runs Clear() on listDevices_scenes and listLanData. That is project-wide, yet the routine is logged against a worldMapId. The fix is to keep it to one map. I take the devicesId of each scene whose worldMapSN matches worldMapId, join them with commas, and send them to a delete-by-ids endpoint, DeleteSceneDevicesByIds. That endpoint still needs to exist in HttpHelper. Then I RemoveAll the matching entries locally, filtering language data on c1Meta.WorldMapSN. I prefer this to filtering server-side by map, because the local list already holds the ids. An edge case is no matching scenes, which sends an empty id string. That request probably needs to be harmless, or skipped. SaveConnectionsData afterwards then persists only the survivors.

In the GetSceneDeviceList callback I also require result.Data.Count > 0 before taking the server's list. Then an empty server falls through and the local scenes get uploaded. For duplicates, listDevices_scenes.Contains checks the reference, so a fresh DevicesDataVo for the same scene slips in. Matching on SceneSN instead fixes that. Tests should cover several things. Deleting a map keeps another map's lan data and scene device, locally and on the server, and removes the deleted map's. A local save with an empty server list uploads its scenes.